The crab's upgrade tab offers no way to prestige, so players cannot cash in a run for relics even though relics and artifacts now exist. The tab should end with a prestige button that always shows how many relics a prestige would give right now. It should be usable only once the crab reaches the level set in the formula settings, and until then it should say which level is needed.

Right now PlayerCreatureUpgradeList.Init only builds one item per creature slot from the prefab, and the tab has nothing else. GameManager is getting a Prestige(isReset, isSuperPrestige) method that grants relics, resets the run and saves, but nothing in the UI calls it yet. The crab tab is the right home for it because the level requirement is a crab level. I'll expose a BuyButton field, subscribe to OnClick in Init, and have the click call Prestige(true, false), meaning a real reset and not a super prestige.

The button state depends on the crab level, the total auto creature levels, progress and the artifact count. Several of these change with no event I could hook cleanly, so I'll refresh it in Update. It reads prestigeLevelRequirement from FormulaSettings.gameVars and enables the button when GetCrabUpgradeLevel() is at or above it. The cost text is CalculateTotalRelicsAmount with the same arguments Prestige uses, which keeps the preview equal to what the player actually gets. The second line shows the formatted "ui_textformat_prestige_requirement" string while the button is disabled and is empty otherwise, so that language key has to exist. A test should check that the button is disabled one level below the requirement, enabled at it, and that the shown amount matches the relics Prestige grants.